Report parameters read from a report file but not defined in the parameter tree never appear in the configuration grid. They are also not written back to the instruments, so those values are silently lost. Building the grid's parameter list also strips keys out of the caller's own parameter collection, which leaves it incomplete for any later use. These extra report keys should be shown, and preserved on write-back, under the same reports category as the tree's report parameters, after the tree's own parameters and before unknown ones. The caller's collection must stay whole.

GetConfigParameters walks the tree and removes each key it places from parameterValues. Since that is the caller's collection, the caller afterwards holds only leftovers. I'll copy the keys into a fresh ParameterCollection at the top and rebind parameterValues to it. The rest of the method can stay as it is, and callers, such as the grid's C8 report handling, keep their data. For the leftover keys, the loop builds a ConfigParameter per key. Those found in reportParameters go into listOfRemainingConfigParameters, but that list is never added to configParameters, so they vanish. Only unknownOrder is appended.

The report test is also wrong for these keys. ParameterTree.IsReportParameter(cp) is applied to a bare ConfigParameter built from just a key and value, and it probably never matches. The branch that applies read-only and Differing attributes is then skipped for exactly the keys that need it. The reliable signal is the one the next block already uses, reportParameters.ContainsKey(key), so I'll use that here too. The category was set to the plain AppTextsCalrevel.REPORT text. The tree's categories carry a sort prefix of padding spaces, though, so the plain text would probably form a separate, mis-sorted category row. I'll take the category from the tree's own report node via parameterTree.Find(ParameterTree.IsReportParameter). That assumes the tree always contains such a node, which I still need to confirm, because a null there would throw. Then I'll append listOfRemainingConfigParameters just before the unknown parameters.

Separately, report names are trimmed from file paths with a hard-coded backslash. I'll use Path.DirectorySeparatorChar, which behaves the same on Windows. Tests should check three things. The caller's collection keeps all its keys after the call. A report-file key missing from the tree appears after the tree parameters and before unknowns. It also carries the tree's padded reports category and the read-only and Differing attributes when those apply.